When a household has a second rented property whose rent was left empty, the housing summary calculation does not complete. Incomplete entries are common while a case is still being filled in, so the summary should still be produced, with the empty entry contributing nothing to the rent total.

In ErstelleAbschlussWohnen, each Immobilie3P_VI whose Eigentumsverhaeltnis is Miete probably has its rent read and added into SummeMietzahlungen. That read probably assumes a value is always present, so a bare rented property with no rent set stops the whole calculation instead of being passed over. I still need to check exactly where the rent is accessed and whether other rent-based totals touch the same value. The alternative of rejecting the input with a validation error would block advisers in the middle of data entry. So I will have a missing rent count as nothing, which skips that entry while still handling any other rented properties in the list.

The regression test builds one rented property at 1000 through the existing Mietwohnung helper. It then adds a second Immobilie3P_VI that has only Eigentumsverhaeltnis set to Miete. It runs AbschlussWohnen for a single household born in 1946, using the same Haushalt helper as the neighbouring tests. The assertion is that SummeMietzahlungen is exactly 1000. That shows the calculation finishes and that the empty entry neither breaks the sum nor changes it.